Callers of GameUtils.OnUseItem must currently pass a PartnerInfo even when the item has no partner target, and GetUIEffect callers must always give a depth. Both parameters should become optional, so call sites without a partner or without a particular depth stay short and still compile.

Right now OnUseItem takes _item, _count and _pinfo, and all three are required. Many item uses probably have nothing to do with a partner, so those callers end up writing null every time. GetUIEffect likewise needs an explicit _depth, though most effects can probably share one ordinary depth. I want to give _pinfo a default of null and _depth a default of 100. This matches how AddPartnerExpWindow.RefreshInfo is changing in the same effort, where both arguments default to null. I'm choosing default values over extra overloads because an overload would add one more entry point to keep in sync with the first.

OnUseItem already returns early when _item is null, and when _pinfo is null it should act exactly as it does today when a caller passes null. It's worth checking that the action branches which do use _pinfo still check it for null. Existing calls that pass every argument keep working as before. I should also look for calls through reflection, delegate signatures, or SendMessage, since those might not pick up the defaults the way a direct call does. A test should show that OnUseItem(item, count) behaves the same as passing null, and that GetUIEffect(go) gives the same result as GetUIEffect(go, 100).